When the main table has no key name, copying through the temp tables breaks. The loop still builds UPDATE statements with an empty column name, so the batch fails. The copy should skip stamping the key in that case and still carry on with the rest of the work.

Right now the loop over TabelleTemporanee always builds one "UPDATE {0} SET {1} = {2};" per temp table using chiaveTabellaPrincipale. The batch then always goes to db.ExecuteCommand. If chiaveTabellaPrincipale is null or empty, the statement reads "SET  = counter", which is bad SQL. The whole command probably throws before the later inserts in sbUpdate can run. I could wrap the loop in an if. Instead I'll put the string.IsNullOrEmpty check into the for condition, so the loop simply doesn't run. That keeps the block compact.

Once the loop can produce nothing, ExecuteCommand would get an empty string. So I guard the call with sbUpdate.Length > 0. That also covers the case where TabelleTemporanee has no entries. The second loop after sbUpdate.Clear() stays as it is. A test should check both sides: an empty key sends no UPDATE command but the later statements still run, and a non-empty key still stamps every temp table with counter.